The scale driver handles only a fixed set of string formats: standard, extended and MPP. An indicator that sends free-form text, with no fixed field positions, cannot be configured at all and gets rejected as "Unknown string format." Some MPP indicators also send the standard reply without the trailing count, which is shorter than the standard reply and so gets rejected too. Both cases need to yield weight readings so these indicators can be used.

At the moment, the payload dispatch falls through to "Unknown string format." for anything that is not one of the known FormatOfString values. Positional parsing cannot work for arbitrary indicators. WeightData.TryParse already pulls the first number and the unit after it out of a string, and the Avery and Demo drivers rely on it. So I'll add a RAW member to FormatOfString and route it straight to TryParse. On success it raises OnWeightUpdated. On failure it returns "Unable to parse data" with the payload quoted, which keeps the message consistent with those drivers. RAW does not infer gross/net or motion. Those stay at the defaults, because a generic string gives no dependable markers.

For MPP, the explicit Standard branch requires a payload length of at least 22 and then reads fixed positions. A reply without the count ends right after the unit. I'll add a MissingCount member to TypeOfMppReply and let it share the Standard branch with a minimum of 20 instead of 22. I still need to check that nothing in that branch reads the count positions unconditionally; any count-dependent read has to be skipped for MissingCount. Tests should cover four things: a RAW string parses to the correct value and unit, unparseable RAW text fails, a 20-character MissingCount reply parses, and a shorter one is flagged as illegal length.